In the site tab page, editing a site's address clears the wrong field. The site's creative ID is reset to -1, while its industry (trade) association is left as it was. The industry link is what becomes stale when the URL changes, so that is what should be reset.

When a site property is edited, the handler calls UpdateSelectedObject with the new value. If the property is BeidouSiteProperty.URL, it makes a second call that sets CreativeID to -1L. The comment says this is because the earlier link is no longer valid. The link that actually depends on the address is the site's industry classification. It should be TradeId that gets reset, and the creative reference should be left alone. So I am changing the target property to BeidouSiteProperty.TradeId, still with the -1L sentinel, and updating the comment to match. The existing guard (a non-empty property name that equals URL) stays as it is.

Related code in this area is also being moved onto the URL and Price members of the property enums. Because of that, I should confirm that TradeId exists on BeidouSiteProperty and is stored as a long, so that -1L fits. A test should edit the URL and check two things: TradeId becomes -1, and CreativeID keeps its previous value. Editing any other property should leave TradeId unchanged.